When two anchor popups are stacked, closing the popup, or backing out of both, leaves the anchor contents alive but deactivated in the hierarchy instead of destroying them. That leaks objects and stale references. Once the popup is fully dismissed, every anchor content should be gone.

When the popup unloads the current content, it keeps it if it is an anchor and contentStack still has entries: it deactivates the gameObject and leaves it in place so it can be shown again. That is correct when we move forward to new content. It is wrong in two other cases. The first is when unloadAllContent is set, as on Close, because a second anchor still sees a non-empty stack and survives as a hidden orphan. The second is on Back, where the content we leave is being discarded rather than returned to. Back removes the top stack entry and then deploys it, and during that deploy the leaving anchor probably still sees a non-empty stack, so it gets kept.

My fix is to add a !unloadAllContent check to the anchor-keeping condition. In Back, I also clear isAnchor on the leaving content before redeploying so it is destroyed. I prefer this to fiddling with the stack count, which exists to stop the stack re-pushing anchors. The test should stack two anchor StandardPopups and cover two paths: backing twice, checking that "First" reappears, and calling Close. In both cases the screen should return to the menu and both references should compare equal to null afterwards.